The colour setters in ZumaGunSwitcher wrap an equality check in a redundant "condition ? true : false" before passing it to SetActive. That adds noise and invites lint warnings. Please simplify these so the comparison result is passed directly, with no change in which colour child is shown.

In both setters, the one that loops over the current-colour children and the one that loops over nextColors, each child is enabled when its lower-cased name equals "current" or "next" followed by the colour index. The equality already yields a bool. Wrapping it in a ternary that maps true to true and false to false adds nothing. The fix is to hand the comparison straight to SetActive. I'm not rewriting the lookup, for example by caching names or indexing children directly, because the aim is only to remove the noise without touching behaviour.

Edge cases stay exactly as they are. ToLower is still applied only to the child name, so the prefixes must stay lower case, and indices with no matching child still leave every child hidden. No other code depends on this expression. A simple test would set each index on both properties and check that only the matching child is active.